Three behaviours around templates, ranges and setters have no regression coverage. A product-file store's deep clone should fail when one of its files cannot be re-encoded, for example a byte parameter holding 300, rather than quietly returning a copy with no files. Stepping through a signed increase range, where both ends are negative, should never move a value outside Min and Max. A whole-block attribute setter aimed at a block the database does not hold should report no init affect. Tests are needed so these outcomes cannot silently regress.

The test class already checks parsed template data, such as the attach-data ids, their visibility and MaxNameLen on a 2D table. It does not cover deep cloning of parameter stores, signed increase ranges, or the init-affect listing of attribute setters. Only tests are needed here. Each one should first confirm the normal case, so that a failing assertion clearly points at the edge case and not at broken setup. The new tests reference TemplateFactory, ParamAttributeSetterImpl and the DataUnitType enum, so the file needs usings for WELRITO.DataManager, CommonBase.CommonLinkServer.Setters and a static using of DBService.Common.EnumsDefine.

For the clone, I load a model database for block 201 with params 1001 = "5", 1002 = "1" and 1003 = "513". I take the "201" store from the "PD-100" template and check that a clean clone carries exactly one product file. Then I set 1001 to "300", which cannot fit in a byte, and expect the clone to throw. I use ThrowsAny because the exact exception type from the conversion is not the point. What matters is that the failure is not swallowed into an empty ProductFiles list, which would let callers continue with lost data.

For the range, I parse "-20,-10,-20,-10,2" as Int and take the first RAM range. With both ends negative, stepping probably runs downward from Max. So GetPrevious moves toward Max and GetNext moves toward Min. The values right next to each end matter most. GetPrevious from -11 must come back as -10, not go past it. GetNext from -19 must come back as -20, not -21. I compare Value.ToString() so the test does not depend on the internal number type.

For the setter, I load the standard database. A ParamAttributeSetterImpl with BlockId 101 and Property "Visiable" should list a single init affect, which confirms that the lookup works. The same setter with BlockId 4711, a block the database does not hold, must return an empty list. It must not throw, and it must not produce a placeholder entry.